When the application is deployed at the site root, the grid's context menu opens the well edit popup at a URL with a doubled slash before "Admin/EditWells.aspx". This can break or misroute the page. The popup should open the correct URL whether the app sits at the root or in a virtual directory.

The script block for the grid builds contextClickHandler, which calls window.open on Request.ApplicationPath concatenated with "/Admin/EditWells.aspx?action=…&WID=…". ApplicationPath is "/" at the site root but "/MyApp" under a virtual directory, with no trailing slash. At the root, then, the generated URL starts with "//Admin/…". A browser reads that as a protocol-relative address with "Admin" as the host, so the popup fails.

The smallest fix is to trim a trailing '/' from ApplicationPath before appending the path. At the root that gives an empty string, so the URL becomes "/Admin/EditWells.aspx", and virtual directories are unaffected. ResolveUrl("~/Admin/EditWells.aspx") would also work, but trimming keeps the existing string-building style. Other places in the project that concatenate ApplicationPath the same way probably need a look. A test should check the emitted script for both "/" and "/MyApp" application paths and confirm neither one produces a double slash.